The administration tests do not cover two back-office behaviours. On the units-of-measure page, a new unit should join its category, and a second unit with the same ratio should be refused with a clear message instead of being saved. On the screens page, a permission added to a screen should then be listed among that screen's claims. The barcode setup smoke check also expects text the page no longer shows, and the duplicate-role test navigates awkwardly. I want these flows pinned by tests so regressions in these admin screens get caught.

The smoke theory in AdministrationTests opens each back-office route and checks for a known piece of text. For /BO/BarcodeSetup it expects "Label printer". That string no longer fits what I want the page to prove it rendered, so I am switching it to "Add Sticker Field", which probably belongs to the page's own sticker layout editor rather than to shared chrome. That makes the check a better signal that the barcode setup content actually loaded.

The duplicate-role test loops twice, once expecting success and once expecting the "Auditors already exists." error. Today it calls Go(host, "/BO/Role") at the top of every pass, including the first, even though Open has presumably already landed on that page. After a successful add the app moves to /BO/Role/4, so a return trip is only needed then. I am restructuring the loop so the failing pass skips the redirect check with a continue, and the successful pass waits for the /BO/Role/4 URI and then navigates back. The second pass then starts from a page reached by the same route a user would take, and the final assertion on the form's error text stays the same.

For units of measure I am adding a test that opens /BO/UOM and adds two units with ratio 6: "Pack of 6"/PK6 and "Half dozen"/HD6. I click the first "Add" button inside #UnitItem and fill the dialog through its placeholders and #UnitRatio, then save. After each save the PK6 row must still read "Pack of 6". After the first save this shows the unit joined its category. After the second it shows the duplicate did not replace or rename the existing entry. The markup must then contain "A unit with that ratio already exists". Exactly one POST may reach /api/UnitsOfMeasure/newUnit, so the refusal probably happens before the request is sent. I need to confirm that against the page code. If the check turns out to be server-side, the single-request assertion would be wrong and I would assert the response handling instead.

For screens I am adding a test that finds the table row with a cell reading exactly "USR" and clicks its "Add Permission" button. It types "Export Users" into the permission name, picks "EDIT" from the dialog's select, and saves. It waits for exactly one POST to /api/Dictionaries/AddNewScreenClaim, then expands the row's detail via .e-detailrowcollapse and expects "Export Users" in the body. I locate the row through a local helper each time because the grid probably re-renders after saving, so a cached element would go stale.

A few edge cases matter here. The Users() lookup uses an exact trimmed match so that "USR" does not also match longer codes. The detail expander uses a null-forgiving access inside WaitForAssertion, so a missing element just retries until the wait runs out. Both dialog fills sit inside a single wait so they only run once the dialog has rendered.

No production code changes with this. Both tests rely on the fake host already serving the UOM and screens data, including a USR screen and an EDIT claim option, and on the existing Sent, Row, Pick and Body helpers. I should check those fixtures before relying on them.